The toggle switches on this settings view do not show the real result. When I turn on push notifications or promotions and the request succeeds, the switch still ends up off. The quick-access switch can end up in the wrong position, or trigger a second request, because the update it makes after the main-thread work is treated as a new toggle. One switch path can also leave the page refusing every later toggle. Each switch should settle on the outcome of its request: on only when the request succeeded, off otherwise. Unrelated toggles should keep working afterwards.

Today `OnSwitchToggled` resets the switch to `!e.Value` before it checks `_isSwitching`. A programmatic `IsToggled` assignment that changes the value raises Toggled again. So when a handler sets the switch to its final state, the re-entrant call resets it straight back before the guard returns. The reset has to run only after the guard has passed, while `_isSwitching` is set. That way the Toggled event it raises is swallowed, and so are the ones the handlers raise later.

The push and promotions handlers only ever write `false`, and only when the view model returns false. Since the switch has already been reset to its old state, turning one on leaves it off even when the request succeeds. Assigning the awaited result of `TogglePushNotification(true)` and `TogglePromotions(true)` directly covers both outcomes, and I update the summary comment on `TogglePromotions` to match. In the quick-access path, `_isSwitching` is cleared right after the main-thread block is scheduled, not after it runs. The `switchQuickAccess.IsToggled` writes inside that block can then land after the flag is down and start a fresh toggle. Clearing the flag inside that block, after the switch and alert updates, fixes the ordering without changing what the block decides. `ShowSwitchOptions` has an empty body. If the dispatch reaches it, and it probably does for some switch, nothing ever clears the flag and every later toggle is ignored. It should clear `_isSwitching` itself.

Tests should cover four cases. First, turning push or promotions on with a succeeding view model leaves the switch on. Second, a failing view model leaves it off. Third, the quick-access update does not cause a second handler run. Fourth, after the `ShowSwitchOptions` path, another switch can still be toggled. The early-return branches for signed-out or offline accounts still need a look to confirm that they clear the flag too.